When the remote broadcast call returns a success code of 1000 but carries no data list, the broadcast-fetching methods in the service crash with a null reference. They should return an empty result instead, so callers are not broken by an empty response.

In both broadcast-fetching methods, the code checks that `rm` is not null and that `rm.Code == 1000`. It then assigns `rm.Data` to a local `List<BroadcastRM>` and loops over it with `foreach`, building a `BroadcastDto` for each item. Nothing checks whether `Data` is null. A success response with a missing or null payload therefore throws a NullReferenceException as soon as the loop starts. The remote side probably sends a null `Data` when there are no broadcasts to report.

The simplest fix is to fall back to an empty list with a null-coalescing operator where `data` is assigned. The loop then runs zero times and the method returns whatever empty result it builds. This keeps the existing structure and is the smallest change. Wrapping the `foreach` in an extra null check would also work, but it adds nesting in two places. Both methods share the same pattern, so both need the fix. A test should feed a response with code 1000 and a null `Data` to each method and check that it returns an empty collection without throwing. A second test should confirm that a populated `Data` still maps to the same DTOs as before.